The error type names are cryptic abbreviations that hide what they mean. Ergebnis suggests a result, but it is treated as a blocking problem that is only allowed before the simulation. Callers want names that say what each severity means, such as missing simulation or missing results.

Today TypAusgabe maps each ErrorType to a label: Info to RS_Information, KeineSimu to RS_KeineSimulation, Ergebnis to RS_Ergebnisse, and any unmatched value to the information label. Elsewhere, the sorting step ranks Ergebnis just after Fehler, and the validity check rejects Ergebnis and KeineSimu entries once IsBeforeSimulation is false. So Ergebnis behaves as a "no results" problem, which its name hides. I am renaming the members to Information, KeineSimulation and KeineErgebnisse, matching their labels and behaviour.

I considered keeping the old names as obsolete aliases with the same values. I chose a clean rename instead, because duplicate names make ToString and switch handling ambiguous. Every reference has to follow the rename: this mapping, the severity sort and the before-simulation checks. Any place that stores or parses these values by name still needs a look, because saved names would stop matching.

Tests should pin three things. Each member still maps to the same resource string. The sort order is unchanged: Fehler, KeineErgebnisse, KeineSimulation, Warnung, Information. The before-simulation checks still reject the same entries.